The tutorial pager keeps its current page in a private field called `i`. That name reads like a loop counter, so it is hard to see at a glance that it is the page index driving Prev, Next and the button visibility. The field should have a descriptive name so the paging code reads clearly. Behaviour must not change: the same frames show, the same buttons appear on the first and last pages, and the same sounds play.

The tutorial class stores the index of the visible frame in a field named `i`. The field is used in several places. `SetButton` compares it against zero and `frames.Length - ConstInt.ONE` to decide whether to show Prev, Next and Start. `Prev` and `Next` guard on it, deactivate `frames[i]`, step it and activate the new frame. The setup code activates `frames[i]` before the blocking wait. Because a bare `i` looks like a throwaway loop variable, a reader has to trace its uses to learn that it is the page index. I'm renaming it to `page`, which says what it holds. This also fits a nearby cleanup in the quest code, where a throwaway `c` becomes `backgroundObject` while the real loop counter `i` stays.

This is a pure rename. Every read and write of the field changes together, and no comparison, bound or increment is altered. The mix of `frames.Length - 1` in `Next` and `frames.Length - ConstInt.ONE` elsewhere stays as it is, because unifying it is not the point here. The field is private, so nothing outside the class should reference it. Still, I'll check for serialized data, and since it isn't marked `[SerializeField]`, it probably isn't affected. There is no new logic to test. A quick check that paging from the first frame to the last still toggles Prev, Next and Start correctly, and that neither end over- or under-runs the array, confirms nothing changed.